The camera form gives no outside signal when a measurement or flat-field calibration run finishes, whether it succeeds or fails. Other forms that host or drive it need that notification so they can re-enable their own controls or carry on with further work.

Each engine completion handler in frmCamera ends the same way today. There is the handler just before Engine_FH_CAL_COMPLETE, Engine_FH_CAL_COMPLETE itself, and Engine_FH_CAL_ERROR. Each one re-enables StatusStrip1 and annvwrImageDisplay and puts the cursor back to Cursors.Default. The form's UI gets released, but nothing outside the form hears about it, so a caller can only poll or guess. I plan to raise a form-level event carrying the form itself at the very end of each of these handlers. By then the controls are enabled again, so a subscriber sees the form in its usable state.

I include the error path on purpose. A listener waiting for the run to end must not hang because calibration failed. The event has to be declared somewhere in this partial class, probably in another part of it, and the hosting code needs to subscribe to it. A test should fire each of the three engine callbacks and check three things: the event is raised exactly once per callback, the sender is the form, and the controls are already enabled when the event fires.